The Minetro sensor plugin device models no longer build against the current common SensorPlugin library. Bdc set-point types now live in a different namespace. The set-point-1 teach addition takes its title under a different argument name. The IODD revision validator names its version parts differently. This device model, like its siblings, has to compile again while keeping its teach-command title and its IODD 1.1.0 requirement unchanged.

This device model imports the old Bdc set-points namespace under Parameters.Implementations and a PluginService connection builders namespace it probably no longer needs. It constructs StaticTeachSetPoint1Addition with a named argument, title, set to "Teach background". In AttachValidators, which deliberately skips the base call, it creates an IoddValidator with majorRevision 1, minorRevision 1 and bugFixRevision 0. The shared library has been reorganised. The Bdc types now come from DeviceModel.Parameter.Bdc, the addition's parameter is called commandTitle, and the validator takes major, minor and patch. So the named arguments and usings here no longer resolve.

I could switch to positional arguments to dodge future renames. I'll keep named arguments, though, because they document what the 1, 1, 0 values mean, and the sibling device models follow the same style. I'll drop the stale usings and add the Parameter.Bdc one. The title string and the version numbers stay exactly as they are, and so does the comment explaining why the base validators are not attached. The other Minetro device models need the same edits. A groups file also moves its teach import, and it probably needs an alias for GroupTitles, since the new import may bring in a second type of that name. Any test should confirm the teach command is still titled "Teach background" and that the validator still requires IODD revision 1.1.0.